When the price comes from the Store as a preformatted string, the view model always reports a numeric price of zero, even though the text shows a real amount. Anything that relies on the numeric value gets zero. It should carry the real amount whenever the Store text can be read.

Today SetStoreFormattedPrice sets PriceValue to 0m unconditionally. It then uses the string for PriceText, falls back to NoPrice when the string is blank, sets PriceLoaded from that, and clears OriginalPriceText. The numeric side is therefore always lost for Store prices. The order path avoids this, because SetAmounts receives decimals directly. The Store hands back only display text, and that text is formatted in the user's culture. So the fix is to parse that text back with decimal.TryParse, using NumberStyles.Currency and CultureInfo.CurrentCulture, rather than the invariant culture, which would misread comma decimals and local symbols.

If parsing fails, I keep the old behaviour of 0m. PriceText and PriceLoaded still depend only on the string, so the display does not change. A currency symbol that differs from the current culture's, such as a Store region that does not match the UI locale, probably won't parse and will yield zero. Tests should cover a current-culture currency string that parses, a null or blank string (0m with NoPrice), and unparseable text (0m but text kept). They should set CurrentCulture explicitly.